The question screen in the game fragments fills the answer options with cluttered casts. Each option is wrapped in a redundant ViewGroup cast around rgOptions, and one line casts to RadioButton only to hide the third option. This is part of a wider cleanup of noisy, redundant code. The goal is to make the option setup easier to read and maintain while leaving its behavior unchanged.

Today the code sets the option texts and visibility on rgOptions by first casting it to ViewGroup, then casting each child to RadioButton. For true/false questions it labels the first two children "True" and "False" and hides the third. Otherwise it fills the three children from gc_a, gc_b and gc_c. The ViewGroup cast does nothing, because a RadioGroup already is a ViewGroup and GetChildAt is available on it directly. The RadioButton cast is also unnecessary when only Visibility is set, because that property belongs to View.

I'll drop the outer cast everywhere. I'll keep the RadioButton cast only where Text is assigned, since that needs the concrete type. I'm not restructuring this further, for example into an array of buttons, because this pass is only about reducing noise, and other files in the same cleanup make similar small simplifications.

Behavior should stay exactly the same. The third child is still hidden for TF questions, and its visibility is still not reset in the other branch. A quick check that TF questions show two labelled options and multiple-choice questions show three with the right texts is enough.